Comparing a saved state against the current drawing reports changes in note paragraph indents even when nothing changed. The indents read from the drawing don't equal their values once the state file is read back. Unchanged notes should compare equal, so the changelog lists only real edits.

When paragraphs are built, FirstLineIndent and Indent go into the Paragraph straight from the drawing, at full double precision. The saved state goes through a file and back, and the value read back probably differs from the raw one in its last digits. Comparing the saved state with GetState's then flags an indent change nobody made. Other doubles taken from the drawing are already rounded to DoubleConverter.Digits so that they survive the round trip. Hole-callout scaled lengths need the same treatment, and that is being done alongside. So I round both indents with Math.Round to DoubleConverter.Digits before building the Paragraph. I keep one shared precision rather than widening the serializer, so all values stay consistent. The symbol and text are left as they are.

A test should save a state, make real edits elsewhere, read the saved state back, take the current one from GetState, and check that the changelog holds only those edits. In particular it should have no paragraph indent entries for notes whose indents stayed put.